The bolt-action rifle's rules for when a fire selector may be toggled are checked twice, once in the AdvanceFireSelector tests and once in the Hybrid-mode BoltActionExternalSafety test. The two copies are already drifting: one starts with the handle rotated up, the other with it at mid. Both selector scripts should be held to one set of rifle interlock rules, so that a rule change is made, and caught, in one place.

The AdvanceFireSelector test checks the bolt handle limits (MaxRot near 60) and then runs a block of interlock assertions. It sets BoltHandle.HandleRot to Up and expects the selector to be non-interactable, then sets it back to Down, and continues from there. The Hybrid-mode external safety test writes its own version of the same idea: handle rotation at Mid, the rifle's CurBoltHandleState at Mid, the bolt handle held by a hand, and a cocked hammer with RequiresHammerUncockedToToggleFireSelector set. Each of these must leave the safety non-interactable. These rules belong to BoltActionRifle, not to either selector script, so keeping two copies invites them to diverge, as they already do with Up versus Mid.

I will move the tail of the AdvanceFireSelector test into an internal static helper on AdvanceFireSelectorTests that takes the rifle and an FVRInteractiveObject. Both selector types can be passed through that common base. The original test calls it right after the MaxRot check. The external safety test keeps its mode-specific first assertion, that the Hybrid safety starts interactable, and then calls the helper with m_rifle. I am not moving the helper into a separate utility class, because the rules are short and a static on the existing class is enough for the other test class to reach.

The helper has to leave the rifle in a consistent state: handle rotation and state restored between checks, and any hand interaction broken before the hammer is checked. Otherwise the hammer assertion could pass only because the handle is still held. Its assertions should confirm that each blocking condition on its own makes the selector non-interactable.